The query callback in the clustering code holds its intermediate collections in locals named `result2` and `result3`. These sit right next to the outer `result`, the completion object that receives the final `ClusterSet`. The numbered names say nothing about what each list holds and are easy to mix up with `result`. Please give them descriptive names so the callback reads clearly and is safer to edit, with behaviour left exactly as it is.

Inside the `BeginQuery` callback I build a list of `IPointFeature` from `datasource.EndQuery` and drop any feature whose location falls outside `boundsToQuery`. I then build a list of `Cluster` from `algorithm.CalculateClusters` and drop clusters whose bounding box does not intersect the viewport. After that I fill in summaries when `summaryDel` is non-null, assign image ids through `visualization.GetImageId`, and pass the array to `result.SetResult` with `datasource.RefreshRate` as the expiry. The lists are named `result2` and `result3`, while `result` is the async completion object. That is a real hazard: writing `result3` where `result2` was meant, or touching `result` by accident, would still compile wherever the types happen to line up.

I'm renaming them `features` and `clusters`, which match their element types and the comments that already describe them. I considered bigger cleanups, such as swapping the anonymous delegates for lambdas or merging the two foreach loops. I'm not doing either. Merging would break the stated rule that summaries are set before image ids so `GetImageId` can read them, and the goal here is a pure rename. I need to check that `features` and `clusters` don't shadow anything in the enclosing scopes, since C# rejects that. I also need to update every use inside the callback, including the `SetResult` call. No new test is needed beyond the existing clustering tests still passing unchanged.